ReportDistributionParameter has no binary form, so it cannot be passed through IWSerializer the way the other service data objects are. Its name, display name, type, list of values and display value should survive a write and a read-back unchanged.

Right now ReportDistributionParameter is a plain class with Name, DisplayName, Type, a List<string> Value and DisplayValue. The constructor sets the strings to empty and gives Value an empty list. Because it does not implement IServiceData, it cannot go through the binary transfer path. The new round-trip test only picks up classes that implement IServiceData, so this class is not covered by it either. I am making it implement IServiceData and writing the fields in declaration order: strings with WriteString and the list with WriteList. Deserialize reads them back in the same order.

DisplayValue is kept as its own field and is not derived from Value, so I write it separately rather than rebuilding it on read. On read I create a fresh list for Value before calling ReadList. I expect ReadList fills an existing list, so this avoids appending to whatever the instance already held. That should be confirmed against IWSerializer.

The reflection-based round-trip test should now include this class. It needs to show that a filled list comes back with the same values in the same order, and that an empty list also round-trips.